The parameter grid code refers to many of its columns by bare numbers: 7, 8, 9, 10, 12, 13, 15, 16 and 17. It also uses loop counters and locals with unclear or misspelled names, such as intCool and firstRewOfParentD. Nothing tells a reader which column a number stands for. Reordering or inserting a grid column would quietly point these reads and writes at the wrong cell. Every column access should say which column it means, and the confusing names should describe what they hold. The grid's behaviour must not change.

The parameter grid is filled and styled in several places. These are the header-row setup, the column configuration, the row population that writes Level, Enabled, WritebleInOn, Visibility, Broadcast, Notes, StatusVarSelected, VarType and GatewaySelected, and ColorParameterGrid. Some columns are already reached through designer fields such as ColumnParDecimals.Index, ColumnEnumList.Index, ColumnModbusAddr.Index and ColumnFunctionality.Index. The rest are raw integers. A comment next to the broadcast column's Visible line even warns that reordering the columns changes which column it hides. That fragility is the real problem. The same numbers are repeated across at least three places: the code that reads a row back into a Parameter, the cell-edit handler that links column 7 to column 9 and column 15 to column 16, and the visibility setup.

I want one named constant for each of these positions: COL_LEVEL_ID, COL_ENABLED_ID, COL_WRIT_IN_ON_ID, COL_VISIB_ID, COL_BROADCAST_ID, COL_NOTES_ID, COL_STATUS_VAR_ID, COL_DATA_TYPE_ID and COL_GATEWAY_ID. Each keeps its current value, so this is a pure rename. I could switch to the designer columns' .Index, as the file already does for some columns. That needs the designer field for each column and a check that each one really sits at the position the number assumes. Constants with the present values are the smaller and verifiably equivalent step, and they put the position in one place where it can later be tied to .Index.

The constants must replace the raw numbers in every file that uses them, in the same change. A missed 16 in the reader while the writer uses COL_DATA_TYPE_ID would still work today, but the two would drift apart as soon as a value changes. I also need to look for numeric uses I haven't touched, for example in the IO config grids or in _orig_value.CellData_isDataTheSame, which takes a column index.

The renames come along with this. intCool becomes rowIndex in the row loops of ColorParameterGrid and FindParameterRow, and cellIndex in the loop that clears a header row's cells. firstRewOfParentD becomes firstRowOfParent. The comments that mention the old name have to follow. In the online-write handler, originalValueChanged is true exactly when the cell matches the device value, which is the opposite of what the name says. Renaming it sameAsOriginal lets me drop the comment apologising for the name. The file that reads a row back into a Parameter also builds an auto variable name from ds.Name through a needless local, which I can iterate directly.

The edge cases are the existing behaviours I must not disturb. In ColorParameterGrid, firstRowOfParent still uses 0 as "not found", so a match on row 0 is never recorded. The existing comment says that is harmless because a header row always comes first. In mode 0, selectedRow becomes firstRowOfParent - 1. That is the group header when a match exists and -1 otherwise. Header rows carry a negative Tag and are skipped by the Param_id > 0 test. None of this logic changes, only the names.

A test should build the grid and check that each constant indexes the column with the expected header or cell type. For example, COL_LEVEL_ID and COL_DATA_TYPE_ID should be combo box columns, and COL_ENABLED_ID, COL_STATUS_VAR_ID and COL_GATEWAY_ID should be check box columns, since the header-row code casts them that way. A round trip of a Parameter through row population and read-back should give back the same field values. Editing the level cell should still toggle ReadOnly on the write-in-on cell, and toggling the status-var checkbox should still enable or disable the data-type cell.